At level 8 the shooter's third shot in its cycle is broken. It spawns with no aim and no speed, and it hangs where it appeared until it is destroyed. It should be aimed and fired the same way it is on the lower levels, so the player still has something to slide under.

In case 3 of the shot cycle there are two checks on PlayerPrefs "LevelNumber": greater than 8 and less than 8. At exactly 8 neither holds, so the bullet is never aimed with LookAt and its rigidbody velocity is never set. The existing comment already says so. The bullet just sits there until its destruction time. Level 8 should behave like the slide-dodge levels. The cleanest fix is to change the second bound to less than 9, which makes the two conditions cover every integer exactly once with no overlap. Changing the first check to >= 8 would work too, but it would give level 8 the dodge shot instead, which is not what we want. Once the stale comment about level 8 is fixed, it goes.

A test should set LevelNumber to 8, fire the third shot, and check that its velocity is 45 toward the player plus (0, 1.1, 2.1). It should also check level 9 to confirm the other branch is unchanged.